The per-match XML result file has a defect: each detected-plagiarism feature writes the source_reference attribute twice, and the second copy carries the source title. That makes the XML malformed for strict parsers and loses the title as a separate field. Each feature should carry the reference and the title under distinct attributes.

In cls_XMLResultWriter, s_xml_Item is a template. Its "+" characters become quotes through Replace, and the bracketed placeholders such as [source_reference] and [source_title] are probably filled in for each cls_PlagDesc when SaveResultAsXML runs. The template declares source_reference=+[source_reference]+ and then source_reference=+[source_title]+. Duplicate attribute names are not well-formed XML, so a conforming parser rejects the whole document. A lenient reader keeps one value and drops the other. Either way the title does not reach consumers under its own name.

The fix is to rename the second attribute to source_title and leave the placeholder as it is. The substitution code keys on the bracketed tokens, not on attribute names, so it probably needs no change. Downstream readers that relied on the odd duplicate should still get a look. A test should parse the written file with a strict XML parser, check that it loads, and assert that source_reference and source_title each hold their own value.